Two round-trips in the server manager lose data. Saving a play list and reading it back should return the same text with a single trailing line break. A database connection whose password starts with "#" should keep that password once it is added and activated.

The existing client test only checks a trimmed play.ini and the playfile list, so a save that adds, drops or doubles line breaks passes unnoticed. I want the test to call SavePlayini with "file=ad/one.jpg\r\n" and then compare the GetPlayIni result exactly, untrimmed, against "file=ad/one.jpg" plus Environment.NewLine. The save and read paths probably still need a look to see where the line ending gets changed.

For the database list, the stored settings probably treat a leading "#" as a comment marker or strip it, so the password comes back wrong. The test should add a third connection whose dbPwd is "#pw", activate it with Activation(c.guid, "1"), and confirm that GetActivateDb().dbPwd is still "#pw". It should use the existing Db helper and sit after the list and Exists checks, so those earlier expectations stay as they are.